The two routines that read the tab-separated middle-data file use cryptic local names like temp, arrys and newarrys. Anyone maintaining the parsing logic has to decode what each variable holds before reasoning about quote stripping or multi-line field rejoining. I'd like the locals renamed so the code reads naturally: a line read from the file, the fields split from it, and the fields with quotes removed. Behaviour must stay exactly the same. This is a readability cleanup only, so later fixes to the parser are easier to review.

Both readers open the file with a UTF-8 StreamReader and loop over ReadLine. The first trims trailing tabs, splits on tab, strips every double quote from each piece into a new array, and adds that array to middleData. The second splits each line on tab and walks the pieces with a StringBuilder, so a quoted value that spans several lines gets rejoined. In both, the line is held in temp and the split result in arrys. The first also uses newarrys for the unquoted copy. These names say nothing about their role, and newarrys in particular hides that its job is to hold quote-free values.

I'm renaming temp to line, arrys to fields, and newarrys to unquoted, consistently in both methods. I'm leaving tempvalues and current alone. They are short-lived, and renaming them adds churn without much gain. The existing comments already explain the trimming and rejoining rules, so they stay as they are. Each rename is confined to a method-local scope, and I should check that no other local or parameter in these methods already uses the name line, fields or unquoted. I also don't see a reason to restructure, for example with a using block or LINQ, in the same change. That would mix a behavioural risk into what should be a pure rename.

Since nothing changes semantically, existing tests for these readers should pass untouched. If coverage is thin, a test worth pinning down feeds a file with a trailing tab, an empty middle field, and an embedded quote to the first reader. It should expect the trailing column dropped, the middle empty string kept, and all quotes removed. A second test gives the other reader a quoted value broken across lines and checks it comes back joined with "\n".